The EF entity classes for conditional formats, formatting rules and dashboard item fields still live under the ZaldeTec.Models namespaces. That mixes persistence entities with application models. They should sit in their own database-entities area, and the AutoMapper profile must keep compiling against them.

This AutoMapper profile imports the conditional format types from ZaldeTec.Models.DataConfigsAdditional.ConditionalFormats. It aliases DashboardItemField to ZaldeTec.Models.DataConfigs.DashboardItemField. Those entity types are now being defined under ZaldeTec.Database.Entities instead, alongside the rule base class and the format classes. Without new usings, the profile's type references would no longer resolve. I repoint the ConditionalFormats using and the DashboardItemField alias to the Database.Entities namespaces. I also add the Database.Entities ConditionalFormattingRules namespace, because the concrete rule entities move there.

I keep the Models ConditionalFormattingRules and ConditionDisplay usings. They probably still hold view-side models that the profile maps to or from. Rewriting the mapping bodies is not needed, since only namespaces change. Other files get the same using swaps, and filters and repositories probably need checking too. The real test is that the solution builds and the AutoMapper configuration validates, with each map still resolving the entity types.